When the start window runs its reset path (it calls GameManager's first-run initialization), the music and effect volumes keep their old levels. After the saved settings are reset they should match what is saved again, or be full if nothing is saved, so the settings and the actual sound agree.

Right now SoundManager reads the saved volumes only once, in its setup code right after it creates the two AudioSources. m_ASBGM gets KeySoundBGM and m_ASEffect gets KeySoundEffect from AppConst.GameGlobalFile through GameDataManager.GetSerializeData, with "1" as the default. Window_Start calls GameManager.Instance.InitFirstRun and then reopens, but nothing rereads those values. That call probably resets or clears the saved data, which would leave the AudioSources at their old levels. I still need to check what InitFirstRun actually does to the stored values.

I don't want to copy the two volume reads into Window_Start, and I don't want to recreate the manager. Instead I'll move the reads into a public InitVolume on SoundManager and call it from both the setup code and the start window. The same window also needs LanguageManager.Instance.Init. The fallback to full volume when a key is missing stays the same. A test should set nondefault saved volumes, apply them, reset the data, call InitVolume, and check that both sources match the saved values or 1.